The three proxy type descriptor registrations for a UI element's Position, Bounds and Size name their resolver through a partial `DataTypes.` prefix. Inside `NationalInstruments.VI.SourceModel`, that prefix can resolve to the wrong namespace. As data-type names move around the VI assemblies, the reference should always bind to `NationalInstruments.DataTypes.VisualProxyTypeResolver`, so the code builds and keeps generating those descriptors as before.

Right now the code calls `ProxyPropertyTypeDescriptorHelper.GenerateProxyPropertyTypeDescriptors<DataTypes.VisualProxyTypeResolver>` three times, for "GObjectProxy_Position", "GObjectProxy_Bounds" and "GObjectProxy_Size". All three use `typeof(PanelRuntimeAttachedProperties)`. Because the file sits in `NationalInstruments.VI.SourceModel`, C# looks up the leading `DataTypes` in the enclosing namespaces first, starting with `NationalInstruments.VI.SourceModel` and then `NationalInstruments.VI`. Only after that does it reach `NationalInstruments`. So which `DataTypes` it finds depends on what else happens to be declared along that chain. Other code is being reworked at the same time: `VITypes` is now named through `NationalInstruments.VI.VITypes` instead of under `NationalInstruments.VI.DataTypes`, and one file now names `EventDataTypes` with the full `NationalInstruments.DataTypes` prefix. Once that shifts, the short form probably no longer resolves to the intended resolver.

I could add a `using NationalInstruments.DataTypes;` and write the bare type name. But a bare name could still collide, and another `VisualProxyTypeResolver` along the namespace chain would still win over a using directive. Writing `global::NationalInstruments.DataTypes.VisualProxyTypeResolver` removes that dependence on lookup order. It changes no behaviour: the generic argument, property names, attached-property type and descriptor names all stay the same. The real check is that the project compiles. A test that generates a UI element and confirms the Position, Bounds and Size proxy descriptors are still produced would confirm nothing changed at runtime.